The app-level test suite has no coverage for searching cases from the case tab. A user who opens search, picks the "All" category and searches for "Rossi" should see only the matching case, and the chosen category should be saved as the persisted case filter. That behaviour, and the isolation between tests, needs pinning down.

The test class drives the phone app through a scripted run, `RunPhoneAsync`, which takes commands like wait, tap and type, and gets back the rendered output. Existing tests check things such as shared files and biometric login. Nothing covers case search. The scenario I want starts with "CaseFilterIndex" preset to 1, so the test can see whether picking a category changes it. It opens search from the navigation bar and taps the `General.Filter.Cateogry.All` element. That spelling is unclear, but it is the automation id I have to target. It then types "Rossi" and taps the search icon.

After that the test should assert two things. The preference reads 0, using 1 as the fallback so a missing value cannot pass. The output after the search tap contains the Rossi Holding label and no "Neri", which shows the results are filtered. Because I now write "CaseFilterIndex", the cleanup that resets other preferences must also reset it. Otherwise later tests inherit a stale filter. I reset it with default(string), like LoggedAuthority and AccessToken there.